The share panel's "show with more games" entry point opens the panel with Yes/No hidden, but the two game buttons stay hidden too. The result is an almost empty panel. This variant should actually display the game buttons, so players can see the cross-promoted games it is meant to offer.

Right now ShowPanelAndMore calls ShowPanel, then HideYesNo. ShowPanel activates UIGameObject and calls HideUI, which according to the comment hides the parents of the game buttons. It then calls ShowYesNo. So the "and more" path hides Yes/No and clears the title to a space, but nothing turns the game buttons back on. The panel comes up with neither Yes/No nor the game buttons visible. The fix is to activate the parent objects of btnGame1 and btnGame2 after HideYesNo. ShowPanel should keep hiding them, because the plain panel still wants only Yes/No.

I'm activating the parents and not the buttons themselves. HideUI works at the parent level, so an active button under an inactive parent would still be invisible. The comment inside ShowPanel also needs updating so it says ShowPanelAndMore shows the game buttons. A test should check two things. After ShowPanelAndMore, both button parents are active and Yes/No is hidden. After a plain ShowPanel, the parents are hidden again.